When workflow status changes are turned into notifications, each per-author, per-status notification command currently lists every asset in the processed batch rather than only the assets that author moved to that status. Users are therefore told about objects they never touched. Each notification should carry only its own group's asset ids. Status history entries with no recorded author should be skipped and should not cause a failure.

Right now the method collects every ObjectId from statusHistories into assetIds before grouping. It then groups by CreatedBy and StatusId, keeps the groups whose StatusId is non-null and whose user appears in the users dictionary, and builds one SendNotificationsCommand per group. Each of those commands is given the same shared assetIds. The comment even states this: two authors over assets 1 and 2 both receive {1, 2}. So the grouping decides which user and status a command is for, but it has no effect on the asset list. I'll take each command's ObjectIds from its own group instead, by selecting ObjectId over the group's elements. I'll drop the shared variable and rewrite the comment so it says {1} and {2}.

I'm also adding a null check on Key.User before calling users.ContainsKey. A Dictionary<string,int> throws on a null key, so a history row without CreatedBy would otherwise blow up the whole call. A test should check two authors over two assets and confirm each command gets only its own id. It should also check that one author with two statuses gets separate id sets, and that a null-author entry is ignored without throwing.